Several test classes read private scene-assigned fields by repeating the same long reflection call. WorldTests does it inline, MenuTests has its own private helper, and PhoneTests and OfficeTests repeat the call too. All of them should share a single, readable way to read a private field so the tests stay short and consistent.

WorldTests reads LoadGame's ContinueGameButton and SoundManager's bg_music by spelling out typeof(X).GetField with NonPublic | Instance binding flags and calling GetValue, all in one line. MenuTests already has a private static Get(target, field) doing the same thing on target.GetType(). PhoneTests and OfficeTests carry their own copies of the call. I'm lifting that helper onto the shared Game static class, since every test class already goes through Game for Start, Wait and Find. That is better than copying MenuTests' private helper into each file.

One subtlety: the new helper resolves the field on the runtime type, not on a named typeof. For ContinueGameButton on LoadGame, bg_music on SoundManager.Instance and saver on AchivementSystem.Instance, that is probably the same type, but it's worth a quick look that none of them is a subclass declaring the field on a base type. GetField with these flags won't find a private field declared on a base class. MenuTests then drops its local Get, and its calls become Game.Get. No new test is needed. The existing assertions on activeSelf and music.mute should pass unchanged.